In ProcessCommandLineArguments, the local flag that records "the next argument is the session ID after -session" is called iaux. The name says nothing about its purpose, so the argument loop is hard to follow. Give it a descriptive name without changing how arguments are parsed.

ProcessCommandLineArguments starts a local int, iaux, at 0. When the loop sees "-session" it sets iaux to 1. On a later pass, a branch that checks iaux == 1 parses strArray[0] with int.Parse into GlobalProperties.SessionID and resets iaux to 0. That branch sits after the option checks and before the file-name branch that uses bFileNameFound. In effect iaux is a one-shot "session value comes next" marker, but the opaque name hides that. I'm renaming it to sessionArgNext in its declaration, in the "-session" branch, and in both places in the consuming branch.

I'm keeping it as an int compared against 1 rather than turning it into a bool. That keeps this a pure rename, and the branch order and the int.Parse behavior stay exactly as they are. A test should confirm that "-session <n>" still sets SessionID and that a following bare argument is still treated as the file name.